The nightly promise check can stop at one bad row. If a promise cannot be saved, for example an older one that has no pay amount because it was saved before the amount was required, the promises processed after it should still be updated and saved. The bad row should simply be reported as an error.

Separately, a payment made on the same day as the promise is not counted toward it, so customers who pay right away look as if they broke the promise.

Opening the promise maintenance screen with no promise selected should do nothing, not fail.

The checker loops over promises. For each one it sets Status and LastChecked, updates the row in a single TALNEMEXPromiseEntry graph, and calls Promises.Cache.Persist(PXDBOperation.Update). The catch records the error and sets the flag that fails the run. The comment at the first save claims rows already saved stay saved. It does not deal with the failed row itself, which probably stays dirty in the shared graph's cache. The next promise's save then tries to write it again and fails the same way, so one legacy promise with a null PayAmount can drag every later promise into the error path.

My fix is to save through pmEntryGraph.Persist() and to call pmEntryGraph.Clear() in the catch, so the failed row is dropped before the next iteration. A fresh graph per promise would also isolate failures, but it costs a graph per row. Clearing after a failure keeps the current structure. Using the graph's Persist rather than persisting one cache for one operation also means the normal graph save path runs, which is probably what a persisted-row check should go through anyway.

The amount calculation compares payment dates against the promise's creation time. Payments are dated by day, so a payment dated on the creation day probably sorts before the timestamp and is dropped. The test comment even works around this by dating payments from tomorrow. I'll compare against the creation date instead and update the doc comment to match. PayByDate stays inclusive. Voided payments and payments in a status that should not count must stay excluded. To make sure that also holds for invoice promises, I'll apply the voided and "H" payments to INV001 in the test. Then only the day-zero payment of 20 is new, and the totals move from 440 to 460 for the PM promise and from 240 to 260 for the invoice promise. Payments on day -1 and day 6 still fall outside the window.

For the failure case, the test saves three promises. The middle one has PayAmount nulled with its persisting check turned off, imitating a row saved before the amount was required. Then a payment covers the promises and ProcessAll runs. The first and last should end up Closed and the legacy one should remain Open. Finally, openPromiseMaint dereferences Promises.Current, so it needs an early return when nothing is selected.